The insert command's main method in the CadBlockCloud commands is harder to read than it needs to be. The active document is held in a long, awkward local name. The user info that comes back from loading the auth token is never used, yet it is declared in its own variable. I want this method tidied so it reads like the rest of the file, with no change in how block insert or replace behaves.

Right now the method clears the pending block name, local path and replace flag. It then takes the MdiActiveDocument into a local called mdiActiveDocument, returns early if that is null, and gets the Editor from it. After that it passes the same local to DoReplace or DoInsert. The helpers DoInsert and DoReplace already call their parameter doc, so the caller uses one name and the callees another. I rename the local to doc so it matches them. The rename has to be applied at every use: the null check, the Editor access, and both helper calls. If I miss one, the build breaks rather than the behaviour silently changing.

In the download branch the code declares a Models.UserInfo just so it can pass it as the out argument to AuthService.LoadToken. After that, only the token is read, so a discard (out _) says that more plainly. Discards need C# 7, which the project probably targets already, but I should confirm the language version. The token handling stays exactly as it is: SetToken is still called only when the token is non-empty. Nothing here is meant to change behaviour. No new test is needed beyond a check that the command still builds and that insert and replace work the same in AutoCAD, including the early return when no document is open.